The unit-change handling for density and sensor distance casts the selected unit to int in each of its switch expressions, even though the value probably already is an int. This adds noise and likely compiler or analyzer warnings. The code should read cleanly, with no change in the conversions it picks.

Right now the handler computes three codes from `newUnit`, and each switch expression casts it with `(int)` first. Selecting 96 gives 94 for the density target and otherwise 96. The sensor distance pair gives 45 or 44 for `newUnitType` and 44 or 45 for `oldUnit`. The patterns are plain integer constants, so the cast does nothing useful as long as `newUnit` is an int, which it probably already is. I plan to drop the cast and leave every arm and constant alone, so the mapping stays exactly the same.

Before relying on that, I need to confirm the declared type of `newUnit`. If it were an enum, or something other than an integral type that accepts the constant 96, the switch would no longer compile or could match differently. A test should pin the behaviour down. Selecting 96 must still convert density limits from 94 to 96 and distance from 44 to 45. Any other unit must convert density from 96 to the chosen unit and distance from 45 to 44.